The puzzle code is full of short, cryptic local names like `pb`, `b`, `mt` and `v` in the puzzle controller. The same kind of names turn up in the piece, container, touch-handling and point code. They make the damage and board logic hard to follow. For example, it is hard to see that one value is the weakness/resistance multiplier and another is the deck's strongest attack type. I want these locals renamed to descriptive names so the code reads clearly. Game behaviour, damage numbers and public interfaces must stay exactly as they are.

In PuzzleController, `LoadGame` finds the `PauseButton` during the tutorial and stores it as `pb`. The attack-calculation method builds a dictionary of per-type attack, excluding `Heal`. Inside its lambda, the multiplier for the target's weakness (2) or resistance (0.5) is held in `b`. The type with the maximum scaled value goes into `mt` and is passed to `CalcNormalPieceDamage`. That method computes each piece's damage into `v` and floors it at 1. None of these names tells a reader what the value means, even though the nearby comments have to explain it.

I'm renaming them to `pauseButton`, `scale`, `strongestType` and `damage`. This is a purely local rename, so no other caller is affected. I'm not restructuring the expressions. For example, `attack.Values.Max()` is still evaluated inside the `Where`, and the `FirstOrDefault().Key` fallback stays. A rename pass shouldn't change behaviour or tie-breaking. The damage formula, the `i <= 1` branch and the `Mathf.Max(..., 1)` floor stay identical.

The same cleanup goes through the related files. The piece code's `lightcol`, `petit`, `init` and `v` become `lightColor`, `position`, `current` and `size`. The container's `disp`, `h`, `blocks` and `b` become `holes`, `height`, `obstacle` and `piece`, and I fix its comment that refers to `disp`. The container's `GetColumnPiece` becomes `GetColumnHeight`, and every call site needs updating. The touch handler's `i` counter becomes `procCount`. Point's `x_`/`y_` parameters become `this.x`/`this.y` assignments, and a few one-line lambdas collapse. Tests should pin down that the outputs stay the same. A target with a weakness or resistance should still pick the same strongest type. Piece damage for attack 100 at i = 3 should stay 55, and early pieces should stay at half the attack, floored at 1. Pack and refill should leave the grid consistent.